Several doc comments across the spawning code describe how things crash instead of what they do. StartSpawn's summary is mostly a warning about the third timer throwing. Comments should say what each method is for, and known crash cases should be tracked and fixed on their own.

StartSpawn copies CardID values from Battle.TestingEnemyCardData into theID. It casts Battle.EnemySpawner to ChallangeEnemyAvatar, storing the result in _cea, and then starts firstSpawnLogic. Its summary follows the purpose with a crash warning: each spawner reads a fixed index, so fewer than three IDs throws when the third timer fires. An inline note on the cast says the same kind of thing. The other spawning classes follow this pattern too: notes on the missing null check in TriggerReceiver, on Find returning null for the queued cooldown, on Random.Range(0, 0) with an empty deck, and on Count being read before the null check in SpawnNextSpellQueue. These notes read like an issue list kept in the source.

I am replacing the StartSpawn summary with a plain statement of its purpose: it caches the IDs and starts the timed spawns. I am also dropping the cast note and the similar notes in the other classes. No logic changes here. The crash cases still exist and need their own fixes, with tests for short ID lists, a wrong spawner type, an empty deck and a null spell list. Because this work only touches comments, the only check it needs is that the project still builds.